In IsSystemComponentFilter, the base-occurrence filter sits in a variable called f1. The name says nothing, so a reader has to parse the query to see what it is. Give it a descriptive name so the method reads clearly, without changing how the filter behaves.

IsSystemComponentFilter builds a DbFilter on Occurrence that matches an occurrence Id against a subquery. I take that to be the base-occurrence test, going by the comment next to it. When classificationTypeId is greater than zero, the method ORs that filter with a second one built from a lambda parameter f. Otherwise it returns the first filter alone, which covers zero, negative ids and InvalidId. The first filter is named f1, which is close to the lambda's f and hides what it stands for.

I'll rename it to baseOccurrenceFilter, matching the wording of the existing comment, and update both the Or call and the final return. It's a local variable, so nothing outside the method needs to change. Behaviour stays the same, including the classificationTypeId > 0 branch. Any existing tests of this method should pass unchanged, and no new test is needed for a rename.